Several routines end by popping a saved register and the return address off the stack (LDMIA sp!, {…, r14}) and jumping to it. Afterwards they set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. But the return address just popped is held only in a local, so ctx.R14 can still hold an older value. The routine can then resume in the wrong ARM/Thumb state when that stale value's low bit differs from the popped address. The Thumb bit should follow bit 0 of the address actually popped, in this file and in the other routines that share the pattern.

Each of the three functions here pops the return address inside a `while (true)` loop that begins at the `Resume_L3` label. The word read from the top of the frame goes into a loop-local (`s_009`, `s_010`, `s_012`). That local feeds `CPUTiming.JumpCycles` and the rest of the return sequence, and the loop ends with `Recomp.TailJump` and `break`. After the loop, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1u`. The popped value never goes through `ctx.R14` in the lines I can see, so the CPSR update reads whatever R14 held before the pop, or whatever the tail-jump left in it. For a routine entered from Thumb code and returning there, that register need not have a matching low bit. So the Thumb state after return can be wrong.

The fix is to take bit 0 from the popped value itself. The local is declared with `var` inside the loop body, so it is out of scope at the `WriteCPSR` call. I'll hoist a plain `uint` declaration to just before the `while (true)`, after `Resume_L3`. Inside the loop the `var` declaration becomes a plain assignment, and the CPSR expression uses the local in place of `ctx.R14`. I could instead write the popped value back into `ctx.R14` before the CPSR update. But that changes register state that callers and the resume machinery may see, and the generated code currently avoids writing R14 there. Reading the local changes only the one value that is wrong and leaves register contents alone.

Scope and definite assignment need care. The declaration has to sit after the `Resume_L3` label and before the loop, so the resume path that jumps to the label still reaches it. For the compiler to accept the read after the loop, every `break` out of the `while (true)` must come after the assignment. In the lines I can see, the only break follows `TailJump`, which comes after the pop. If some path out of the loop skips the pop, the compiler will reject it, and I'd rather get that error than hide it with an initializer. The function at the third site has an extra resume branch before the label. The declaration still goes after the label, so that branch doesn't change anything.

The same pattern shows up in other routines outside this file, under names such as `__sweep_target`, `_rlist_spsr`, `newLr` and `popped`. In some of them the pop happens inside a bare block rather than a loop, but the bug is the same. Each needs the same treatment: declare the variable before the block or loop, assign it inside, and read it in the CPSR write. A few of them have a comment saying the bit comes from r14. Those comments should say "the return address" so they match what the code does. The other routines that end this way probably still need a look for the same stale-R14 read.

A test should call one of these functions with a saved return address on the stack whose bit 0 is set, and with `ctx.R14` set beforehand to an even value. After the call, CPSR bit 5 must be set. The reverse case, an even popped address and an odd prior R14, must leave bit 5 clear. The test should also check that the rest of CPSR is unchanged, that R4 (and R5–R7 for the wider pop) and R13 come out as before, and that the tail jump still goes to the popped address.